The helper that toggles the upload-back-list button is called setDisabled, yet passing true enables the button. A doc comment even has to warn "despite the name." Misleading names like this invite inverted calls. The helper should be named for what it does, and the related forms should match.

Today setDisabled(bool enabled) just assigns UploadBackListBtn.Enabled = enabled. The click handler calls it with false before starting upload.Run() if the worker isn't busy, and the completion handler calls it with true at the end. The behaviour is correct, but the name says the opposite of the argument's meaning, and the doc comment exists only to apologise for that. I'd rather rename it to SetUploadEnabled than flip the parameter's meaning. Flipping would require inverting every call site and could easily introduce a bug where a button stays locked. A rename keeps every argument as it is. I'll also reword the comment so it just states that true enables.

A sibling form has the same private helper with the same misleading name, so it gets the same rename at its two call sites. In another form, a local named urgentDisabled actually holds the "checked" marker for the Urgent checkbox, so I'll rename it urgentChecked. Only names change, so a test can just confirm the button is disabled during an upload and enabled again when it finishes.